For a hybrid jaw (its model scanned plus its impression scanned in a separate tab), the hybrid scan step does not work as intended. When the hybrid processing pairs the impression's scan with something, starts matching, or restores and deletes results, it looks for impression-type measurements rather than the jaw's own scan, which is the model the impression patches. The result is that the jaw never gets the impression's patches. The hybrid step should always work against the scan of the same jaw (upper with upper, anything else with lower), so a hybrid crown case can be scanned, registered and meshed end to end.

Today, in several places in this activity code, the hybrid tab's measurement is paired with a measurement looked up by jaw. Starting the hybrid scan, undoing it, deleting its processing results and choosing the complementary measurement for matching all do this. In each place the lookup is GetFirstOfType with UpperJawImpression or LowerJawImpression, chosen by MeasurementCategory.IsUpperJaw (or IsLowerJaw in the matching code). That result goes to HybridScanAlgorithmController as the first argument, gets RestorePcms, or is used as the matching partner. But the hybrid measurement is itself the impression's scan, and what it patches is the jaw model. So the partner I want is the UpperJaw or LowerJaw measurement. With the impression types, the lookup probably finds nothing useful, or not the jaw scan, so the patches never land in the jaw.

The fix in this file is to swap the looked-up type to UpperJaw or LowerJaw in all four places, keeping the same upper/lower split. I also rewrite the comment at the start so it says the partner is the jaw's scan. The local variables are still called impressionMeasurement. Renaming them would be tidier, but the comment at the start now says what they hold, and I keep the edit to the lookup itself.

This has to stay consistent with the rest of the hybrid flow, which uses its own jaw types today. The state code decides a hybrid measurement is MSH by checking ECO_OBJECT_CATEGORY_OUTER_BUCCAL_* for hybrid patches. It has to check UpperJaw/LowerJaw instead, since that is where the patches now go. The workflow guide's pending check uses SCAN_UPPERJAW/SCAN_LOWERJAW and ScanState.Finished. It should use UpperJaw/LowerJaw, and count the step done only when the jaw, or the hybrid measurement, is in State.MSH. Otherwise a finished jaw scan would end the step before any registration happens. Continue in the main window must also stop starting processing on an impression that is missing or not yet scanned. In that case it should move on to the impression's tab. The placement of the processing step after the jaw scan, which compares against SCAN_UPPERJAW, needs the same type change.

Edge cases stay as they are. A hybrid tab that is not an upper jaw still takes the lower jaw in the first three places. In the matching code, a tab that is neither upper nor lower still leaves complementaryMeasurement null, so matching stays off. DeleteHybridScanProcessingResults still returns early when no partner is found, so no status update fires. The undo path calls RestorePcms on the looked-up measurement without a null check. Now that the lookup targets the jaw scan, that path is worth a look.

A test should build a hybrid upper jaw with a crown on 14 and create tabs from the workflow guide's instructions. It should check that the project has both the jaw's tab and the impression's tab. After the jaw is scanned, Continue should go to the impression tab. The hybrid step should stay pending until the registration has put the impression's patch into the jaw's scans, and after that the jaw can be meshed with it.